The brace-joint setup copies values from the model's design parameters and joint into this class. Every enum-valued field goes through an explicit cast: the design code, the braced frame type, upper and lower brace availability, the beam's flange position and each brace's rotation. The model now exposes these values as this library's own enum types, so the casts do nothing. Worse, they would quietly turn any future type mismatch into a wrong value instead of a compile error. Assign the values directly so the compiler checks that the types agree.

At the top of the setup method, the code reads the model's design parameters and joint and fills this object's properties. DesignCode, BracedFrameSystem, UpperBracesMembersAvailable, LowerBracesMembersAvailable, SupportingMemberFlangePosition and the four brace Rotation properties (UR, UL, LL, LR) are each filled through a cast to this library's enum: AISCDesignCode, BracedFrameType, CVRBracesAvailable, BuiltUpIFlangePosition and BraceRotationAngle. The comment above the first two states the assumption behind this. The casts only hold while the two enum layouts match.

The model side now carries these values as the same enum types. That makes each cast an identity conversion. The danger lies elsewhere. An explicit enum cast in C# compiles between any two enum types, and between an enum and an integer. If a model property were ever retyped or drifted apart, these lines would keep compiling and would map values by their numbers. A brace rotation or frame type could then land on the wrong member with no warning. A plain assignment only compiles when the types really agree, and that is the guarantee I want here.

I could keep the casts and rely on the comment, or add some mapping layer. A mapping layer is overkill once the types are shared, and keeping the casts keeps the silent failure mode. So I drop the enum casts and nothing else. I leave the (double) casts on each brace's SlopeAngle alone. They are numeric conversions, and I'm not sure what type SlopeAngle has on the model, so they may still be needed. The guards stay as they are, one null check per property on Beam and on Brace1 through Brace4. The Brace1→UR, Brace2→UL, Brace3→LL, Brace4→LR mapping is untouched, and so is the rule that a missing member leaves its properties as they were. The comment about matching enum layouts now describes casts that no longer exist, so it needs a look.

The same cleanup runs through the neighbouring connection classes. Null checks lose their (IBeam) and (IColumn) casts. Database lookups for sections, materials, bolts and welds lose their (Section), (Material), (Bolt) and (Weld) casts, which suggests those indexers now return typed values. Connection types, hole types and slot directions are assigned directly, and the design-code check compares DesignCode against 0 directly instead of through an int cast. That last form still compiles because the literal 0 converts implicitly to any enum. It keeps accepting the zero value along with the listed codes, as before. Other files change too, and any remaining cast from a model enum to a library enum should probably get the same treatment.

If the build fails at one of these assignments, the failure is the point. It means the model property is not the type I assumed. I should then fix the model side rather than put the cast back. Values and behaviour are otherwise unchanged, since an identity cast changes nothing at run time.

A test should build a joint whose design code, braced frame type, upper and lower brace availability, beam flange position and four brace rotations are all set to non-default values. It should then check that each value reaches the matching property unchanged, with each brace's rotation landing in its own UR, UL, LL or LR slot. A second case should leave a brace null and check that its properties keep whatever values they held before.